Deleting a protocol bill is meant to take the bill's amount back off whoever owes it: the agreement account's debt for type 0 bills, and the member's current debt for all others. This rule is currently written out twice, once in the single-bill delete and again in the delete further down, and the two copies are already drifting apart in their comments and variable names. A future fix to one could easily miss the other. I want a single shared definition of the rule, used by both delete paths, with exactly the same results as today.

Today the single-bill delete loads the bill by pk and, if found, branches on i_gztype. For 0 it fetches the agreement record through GetDWModel(f_pk.Value), subtracts f_xy_money from f_qk_money and saves it with UpdateDW. Otherwise it fetches the member profile through MemberProfileManager.Instance.getZLModel, subtracts f_xy_money from f_current_qk_money and saves it with UpdateMemMoney. Only after that does it remove the bill and call SaveChanges. The second delete path, which probably runs over several bills, guards with f_pk.HasValue and then repeats the same two branches inline under different variable names.

The only real problem is the duplication. The commented version explains why type 0 means an agreement account, how the subtraction works, and that UpdateDW commits through its own context. The second copy has none of that, so anyone reading it sees the bare arithmetic with no explanation. I will move the branch into one private method that takes the bill, keep the explanatory comments there, and have both paths call it. A shared-helper approach fits how the class already works: it calls GetDWModel and UpdateDW on this, so a private instance method belongs with them. Passing the whole bill also lets the method read i_gztype, f_pk and f_xy_money directly.

I want to keep behaviour exactly as it is, so the method will read f_pk.Value the way both copies do. The batch path keeps its own HasValue check around the call and so still skips bills without an owner. The single delete never had that guard, and it will still throw on a null f_pk. I will record that in the method's summary so it is visible, but I will not change it here because this piece of work is meant to be behaviour-neutral. The other existing quirks carry over as well. Nothing stops the debt from going negative. A missing owner record is silently skipped. Because UpdateDW saves through a separate context, the debt change is already committed before the bill's own SaveChanges runs. Both callers keep their order: adjust the debt first, then remove the bill.

Nothing else needs to change. The helper is private and neither public signature moves. I should still search the rest of the class for any third inline copy of this subtraction that could use the same call.

Tests should pin down the following. Deleting a type 0 bill lowers the agreement's f_qk_money by exactly f_xy_money. Deleting any other type lowers the member's f_current_qk_money by the same amount. When the owner record is missing, the bill is still removed and no debt changes. The batch path gives the same per-bill results and leaves debts untouched for bills whose f_pk is null.